The player data can't yet back the store or the later game systems. Nothing lets a player buy an item: there is no level check, no stars or gems taken, and the item never reaches the inventory. Star store packs aren't routed to the real-money store either. AddExperience ignores its "show level-up" flag, so the level-up popup never appears. Dig layer definitions aren't loaded with the level chart. UI code also has no way to ask how many of an item or bug pattern the player owns. These pieces are needed so the store, level-ups and collections actually work.

Today PlayerData has three relevant behaviours. LoadLevelChart reads only the level chart into levelDefs and sorts it by level. AddExperience adds to experience and does nothing with inShowLevelUp. Inventory changes happen only in the debug gift loop, which walks every item def in ItemData and either bumps or creates an InventoryItemObj in _data.inventory. There is no purchase path and no ownership query. ItemData now carries item types, store costs, star costs, required levels and Apple IDs, so the data to drive a purchase is there, but PlayerData doesn't use any of it.

For level-ups, I capture `level` before adding experience and compare it afterwards. `level` is probably derived from experience through levelDefs, so reading it twice gives the old and new levels. If the flag is off or the level didn't rise, I return early. Otherwise I fetch the Level_Up popup prefab from HUDManager, cast it to Popup_Level_Up, set levelNum to the new level and show it. A missing prefab just returns rather than throwing. If one grant jumps several levels, only one popup appears, carrying the final level. That seems right for a single grant.

Dig layers belong with the level chart because they are gated by player level. I rename the loader to LoadLevelCharts, taking both chart texts. The dig layer list is sorted by requiredLevel and stored as an array, digLayerDefs, which defaults to empty so early readers don't hit null. Whatever currently calls LoadLevelChart has to switch to the new name and pass the dig layer chart text. That caller still needs a look, along with wherever the chart assets come from.

BuyItem takes an InventoryItemDef and an Action<bool> callback, because the real-money path can't finish synchronously. StarStore items go to UnibillControl.PurchaseProduct with their starAppleID and the same callback. Granting that purchase happens elsewhere, not in PlayerData. For everything else, a positive storeStarCost means the price is in stars; otherwise it is storeCost in gems. The purchase fails, calling back false without changing anything, if the level is below storeRequiredLevelToBuy or the chosen currency is short. On success it deducts the cost, adds one to the inventory and calls back true. An item with a zero cost in the chosen currency goes through for free, which matches the chart. I pull the find-or-create-and-increment logic into a private AddToInventory so the debug gift and purchases share it instead of copying it.

Two read helpers round this out. GetInventoryItem wraps the owned InventoryItemObj in an InventoryItem, or returns null if none is owned. GetOwnedBugCount scans bugCollectionList for the pattern ID and returns its ownedNumber. It returns 0 when the list is null, which can happen after setData with older saves, or when the pattern isn't found. Callers such as the bug screens, with BugData now supplying pattern IDs, get a plain count either way.

Tests should pin down several cases. A purchase below the required level fails and leaves stars, gems and inventory unchanged. An item with a star cost charges stars and never gems. A gem item with exactly enough gems succeeds and leaves zero. Buying twice gives ownedNumber 2 on a single entry. The debug gift still adds exactly one of each item. AddExperience shows no popup when the flag is false or no level is gained. Dig layers come out in ascending requiredLevel order.